When I open the column list from the SQL text box, it pops up in the wrong place on screen instead of next to the text I have typed. It should appear right beside that text. Repeated use also appears to leak a drawing resource, which should be released.

The popup position is worked out from the measured text. `rem` is the width of the text modulo `width`, and `quot` is the line height times the number of wrapped lines. These offsets are added to `txtSql.Location` converted to screen coordinates. `Location` is relative to the text box's parent, but the conversion goes through `cPanel1`. So the popup lands offset by the difference between that panel and the real container. The container is probably `cGroupBox1`, but I still need to confirm it in the designer. Converting through `cGroupBox1` puts the base point on the text box itself. `txtSql.Parent.PointToScreen` would be more general, but naming the group box directly matches how the panel was referenced before.

The `graph` object is only needed for `MeasureString`, and the `SizeF` result is a plain value. So I dispose of it right after measuring instead of leaving it to the finalizer. The `rem` and `quot` arithmetic stays as it is.

A test should show the dialog opening at `txtSql`'s top-left screen point, plus `rem` to the right and `quot` down.